When the loyalty processing host can't be reached, checking in a client by code fails hard instead of telling the cashier what went wrong. A network failure during client authorization should show the usual check-in error with the failure's message, so the order screen keeps working.

Right now the check-in handler parses the scanned code and calls loyaltyService.TryAuthorizate. Any error comes back through the out errorMessage and ends up in viewService.ShowCheckInError. But TryAuthorizate talks to the processing host. When that host is down or unreachable, it probably throws a WebException instead of returning false, and nothing here catches it. The exception escapes the plugin's handler and the cashier never sees an error dialog. I'll wrap the parse-and-authorize call in a try and catch WebException specifically, putting ex.Message into errorMessage so the call still falls through to ShowCheckInError. I'm keeping the catch narrow because a blanket catch would also hide real bugs. This needs a using for System.Net.

The existing OemTests scenario can pin this down. It saves a config whose ProcessingHost points at a port nothing listens on, scans a valid numeric code, and checks that one more entry appears in views.Shown starting with "ошибка: ". That shifts the "настройки" entry one position later and raises the expected count from 4 to 5.